Tidy up small readability problems in the game-status code. The continue-game callback parameter is misspelled "cancle", and the same spelling appears in its doc comment. One local string is initialized to empty and then immediately reassigned. The code should read clearly without changing any behavior.

In GameingStatus, ContinueGame takes ok and cancle callbacks. It calls ok when Game.GetInstence().StageContine(isAD, false) returns true. Otherwise it calls cancle if cancle is non-null. The summary repeats the misspelling. Renaming the parameter to cancel is purely local. C# callers could break only if they pass it as a named argument (cancle:), so I should still search the project for that. The null checks and branching stay exactly as they are.

In the nested loop, temp is set to string.Empty and then overwritten right away by info.all_monster_data[0][i, j]. I'll initialize it directly from that value instead. The non-short-circuit & comparison stays untouched, along with its comment. I'm renaming locals in InsufficientAlterWindow in the same pass (deci, ids) for the same reason. Because nothing observable changes, a test would only need to confirm that ok and cancel still fire on the success and failure paths.